Printing a SAT receipt (the sale extract or the cancellation extract) leaves side effects behind in the spooled ESC/POS printer class. The culture of the calling thread is switched to en-US and never switched back. When a receipt fails partway through, its half-built text stays queued and comes out at the top of the next print job. The "Desconto sobre subtotal" line is also one column too wide. After any receipt, whether it prints or fails, the caller's culture should be as it was, nothing from a failed receipt should reach the next job, and the discount line should fit the condensed width.

Right now imprimeCFe and imprimeCFeCanc build the whole receipt into the string field buffer, and printBuffer sends it. The comment in printBuffer says the buffer is only cleared after a successful send. If anything throws on the way, such as a failed Convert.ToDecimal, bad data or an encoding problem, the catch just rethrows. The partial content then stays in buffer and is prepended to whatever prints next. In the middle of the sale receipt the code also sets Thread.CurrentThread.CurrentCulture to en-US, so that "{0:n}" uses a dot. The comment admits this changes the calling thread for good. An application running in pt-BR quietly changes its formatting after one print.

For the culture, I capture the current culture in a local (culturaChamador) at the start of both methods and restore it in a finally block. That covers both the success path and the throw path. I considered a scoped helper, but a local plus finally is the smallest fix and matches the existing try/catch shape. I do the capture even in imprimeCFeCanc, which probably also sets en-US somewhere, or whose callee might. For the stale buffer, I clear buffer in the catch before rethrowing. Clearing in printBuffer's own failure path would not be enough, because the throw can happen long before printBuffer runs. Clearing at the start of each receipt would instead wipe anything a caller had deliberately queued. The throw e / throw ex shape stays as it is. Only the comment in printBuffer needs updating.

The discount line fills NumColunasCondensado columns with the label, padding and value, then appends "-", so it overflows by one. Subtracting 1 from the pad width fixes it. If the value is very long the width could go negative and throw. In that case the new catch still clears the buffer and the finally still restores the culture.

The sibling printer classes need the same treatment: the direct ESC/POS one closes its port in the catch, the Bema spool clears its StringBuilder, and the Bema constructor should assign Porta. A test should run a receipt with a thread culture of pt-BR, check that the culture is pt-BR afterwards, then force a failure (for example an unusual IE value) and check that the next successful job's output has none of the failed receipt's text.